The help screen's category tree ends up with duplicate toggle buttons. The tree is built in several passes, and each pass wires a toggle for every category seen so far. Every category should get exactly one toggle, created once the tree is complete.

Right now the loop over mLargeCategorys runs on every pass. It calls SetupToggleView and SetupHelpToggleButton on every large category, including those placed in earlier passes. So categories added early get their toggle view and button set up again on each later pass. That probably stacks duplicate toggles under eVerticalObj, or adds extra UpdateTextView listeners to the toggle group.

I'll put that loop behind a check that only passes on the last pass: either children_datas is empty, or its count has reached list_cnt. The next line, which reads children_datas.Count into child_cnt, probably decides whether to go deeper, so I need to confirm these two conditions really mean "nothing more to place." An easier choice would be to move the setup out to the caller after the recursion. I'm keeping it here because the pass loop already knows when it is finished. Any test should check that each category has exactly one toggle and one listener, both when the tree is one level deep and when it is several levels deep.